Code that logs through the shared `log` object keeps casting it to concrete logger classes such as `XmlLogger`, `IXLogger` or `FileLogger` before calling methods on it. This ties callers to specific implementations and breaks if a different logger is plugged in. Callers should use the logger directly through its declared type.

In the file-list loader, `log` is cast to `XmlLogger` to call `RedirectOutputTo`, `NewRec` and `RestoreOutput`, and cast to `IXLogger` for `Warning` and `Error`. The same pattern shows up elsewhere: the webfile failure path casts to `XmlLogger` for `NewRec_Error`, the abnormal-exit path casts for `RestoreOutput(null, "e")`, and the log viewer casts to `FileLogger` to read `FilePath`. These casts exist probably because the declared type of `log` does not expose those members. I would rather have that type carry them than keep downcasting at every call site, because a failed cast throws at runtime.

Once the declared type offers every member used here, each call becomes a plain `log.` call. I'll keep the null-conditional on `log?.NewRec` in the loader as it stands. The logger type itself still needs a look, to confirm it provides all of these members. A test should check that the file-list loader still nests its record and restores it in `finally`, even when an exception occurs.